When a character's first artifact slot is empty but the third is filled, the artifact icons on the character panel come out wrong. The third artifact shows twice, or icons land in the wrong boxes. The icons should pack left in order, with no duplicates and no gaps.

The panel fills the UITexture children "1", "2" and "3" from charArtifact. The first check handles slots 0 and 1 both empty with slot 2 set: it puts artifact 2 into "1". The next check only tests that slot 1 is empty and slot 2 is set, so with slot 0 empty it also fires and puts artifact 2 into "2" as well. The duplicate comes from that. The check for slots 1 and 2 both set also ignores slot 0. When slot 0 is empty it writes artifacts 1 and 2 into "2" and "3", which leaves a gap in "1" or clashes with whatever branch fills "1" in that case.

The checks already encode "how many earlier slots are filled", so I am adding an explicit charArtifact[0] != 0 test to those two branches. That keeps the branches mutually exclusive without restructuring the block. I still need to check the branches for slot 0 empty with slot 1 set, so that "1" and "2" are still filled correctly there. A test should cover every empty/filled combination of the three slots and check which texture ends up in each child.